The mail search test only uses well-formed mails that have a subject and a body. A mail file without these lying in the inbox, read before the real matches, must not stop the search or lose the matches after it. The test should pin that down so the tolerance for such mails cannot quietly break.

Today the test writes three .eml files. Anna's has the search term in the subject, Berta's has it in the sender name, and Carl's "Sonstiges" mail is the non-matching one. None of them lacks a header or a body, so nothing checks how `MailSuchen` handles an incomplete mail. My understanding is that `MailSuchen` fills in a missing subject and text rather than aborting. I still need to look at that code to confirm it. I want the test to hold it there.

Rather than adding a fourth file, I turn Carl's mail into the incomplete case. It keeps only From and Date, with no Subject and no blank line or body. It stays the non-match, so the existing assertions on the hits probably need no change. I name it 0.eml so it is likely read before the matching files. That way an early abort would also drop Anna's and Berta's hits and fail the test, rather than happening harmlessly at the end. I put a short comment next to it explaining why it exists.